The CPU diagnosis code carries a couple of redundant constructs that make it harder to read: an empty property pattern on a type check, and an explicit cast in the mongod CPU-fraction calculation. Tidy them so the code reads plainly, with no change in results.

In the `systemMetrics` branch, `cpu` is matched with `is BsonDocument { } cpu`. A plain type pattern already fails on null, so the empty property pattern adds nothing, and `is BsonDocument cpu` matches exactly the same values. The `idle_ms` check and the `CpuFields` projection stay the same. The other edit is in the return expression that turns the `MongodMicros` delta into a machine fraction, where the difference is wrapped in `(double)` before dividing by 1000, `seconds` and `cores.Value`.

Dropping that cast only keeps the result the same if `MongodMicros` is already a floating-point type. I still need to check how it is declared. If it is `long`, dividing by the integer literal 1000 would truncate to whole milliseconds before `seconds` comes in. Small deltas under 1000 µs would then become zero. A test should use a delta that is not a multiple of 1000, such as 1,500 µs over a short interval. Its result must equal the unrounded value, matching the worked example in the comment (2,000,000 µs over 1,000 ms on 4 cores gives 0.5).